Three things go wrong in play. First, after tapping the button that closes the super-weapon menu, a touch on the field in the very next frame can stop the menu from closing, so the game does not reliably return to "Game". Second, new charges sometimes come up in colour 0 even when no block of that colour is on the field, because empty collection slots are counted as colour 0. Third, the row-clearing weapon explodes and scores blocks in its row that are already falling or gone. Each should behave as the player expects.

In the super-weapon menu branch, a set GameButton[1].ButtonON switches Main.GameStatus to "Game" but leaves the flag set. A comment says the Game branch clears it on its next frame after acting on it. That leaves a one-frame window in which the flag is still set while a new touch arrives, and that touch probably gets treated as another press, so the menu does not close cleanly. The branch that sees the press should also consume it. I clear ButtonON in the same block that changes the status, and the stale comment goes. I still need to check that the Game branch behaves correctly when it finds the flag already cleared.

SelectWeaponType walks the whole of MissileTypeCollect to list which colours 0..4 are present, then picks one of them for the new third charge. Its comment admits that unused slots hold 0, so colour 0 joins the list whenever the array is not full. Colour 0 can therefore be dealt even when nothing of that colour remains. Skipping zeros would be wrong, because 0 is a real colour. The fix is to scan only the filled part, bounded by MissileTypeCollectCount. I need to check what happens if that count is 0, since n then stays 0 and the random pick has nothing to choose from.

In the row-clear case, every non-null MapBlock in row BlockIndxY is marked BlockDown, gets an explosion, and adds 10 to the score. Blocks that are no longer live, or are already falling, still sit in the grid as non-null objects, so they explode a second time and pay out again. I require BlockLive and not BlockDown before acting. The explosion position and the score text stay as they are.

Tests should cover each fix. One starts level 2, where colour 0 is absent, and asserts over several shots that GameMissileType2 is never 0. Another taps the menu's close button, touches the field on the following frame, and asserts that Main.GameStatus is "Game". A row-clear test would ideally check that the score counts only live, standing blocks. The same work also guards the lobby's level icons, in other files.